When a form pushes another form from inside its own Init, the new form does not end up on top of the one that pushed it. It lands relative to whatever form was current before, so talk or dialog forms opened during initialisation appear in the wrong place. A form opened during another form's Init should come up directly over that form.

Both Push and the insert-after-`over` method call form.Init() directly. During Init, current_ still points at the form that was running before, not the one being initialised. So anything Init pushes, probably through a path that positions relative to current_, gets placed over the old form instead of the new one. My fix is to route both calls through one helper. It sets current_ to the form for the length of Init and then restores the previous value. I considered threading the owner through as a parameter, but Init has no such argument. Swapping current_ keeps every existing call path working.

There is one edge case. If Init itself changes current_, for example by making a child current, I should not clobber that. So I restore the previous value only when current_ is still the form I set. Some scenario tests will leave extra talk forms open, probably because those forms will stack over their opener. Those tests need Drain or CloseTalks calls before asserting on the top form type. A test should check that a form pushed from within Init sits directly above its opener.